The using block of this AutoCAD forms file has built up many alias directives that its code probably no longer uses. Examples are TreeListNode, AcetateHint, DummyNode, HourglassManager, ColumnCollection, SelectMode and Drawing. They hide which types the file really depends on and make the form look tied to framework pieces it may not touch. Trim the block to the aliases that are still needed, with no change in behaviour.

Today the file opens with a long list of using aliases. Most point into Connectivity.Explorer.Framework, some into DevExpress, and some into System.Diagnostics and System.Drawing. As far as I can tell, the code in the namespace now leans only on TreeList, BaseDevExpressCustomizer and TreeListDriver. So I want to keep those three and drop every other alias. A related file is getting the same cleanup, so this fits a wider tidy-up of stale aliases. I remove aliases one by one instead of swapping them for a blanket "using Connectivity.Explorer.Framework". That keeps the file's dependencies explicit and avoids new name clashes. A wide namespace import could make Column, Capability or Debug ambiguous against DevExpress or System types.

The main risk is an alias that is still used in a spot I missed. Examples would be Debug.Assert calls, a Drawing.Color reference, or a cast to TreeListNode inside an event handler. The compiler catches all of these, so a clean build of the project is the real check. Nothing at runtime should change. Existing behaviour tests of the form should pass unchanged.